The battle test helper that enters tower floor 1 and picks a friend does not tap the way a player does. It pokes the floor button and the friend row directly with an OnClick message and then waits by hand. It should tap both through the player, as the other lab tests do, so that it exercises the real input path.

Right now the setup in BattleJobsTests finds the floor-1 floorBtn and sends "OnClick" to its GameObject, then waits a second. It then sends "OnClick" to the last ListBattleFriendList in the top PopupMonsterSelect and waits half a second. That skips the collider and raycast path a real tap goes through, so a broken collider or a covered button would go unnoticed. The helper can't just tap by name, because floor buttons and friend rows share names. MonsterJobsTests already solves that in TapBox by building NAME#N from the object's place among the active objects of that name. I am moving that into a shared LabPlay.Tap(GameObject, wait, holdSeconds) so that this test, the raid test and TapBox all use one helper.

Here the floor tap keeps its one-second wait. The friend tap uses the default half second, which matches the old waits. Tap asserts that the player's run returns an empty string, so a target that is missing or not tappable now fails in the helper instead of passing silently. The index should count the same way the player's show lists objects, and that order still needs checking.